In the text component's setup, the generated background primitive is held in a local called `obj`, which says nothing about what it is. Give it a descriptive name so the creation block reads clearly. Behaviour must stay exactly the same.

When no `background` is assigned, the setup creates a cube primitive with `GameObject.CreatePrimitive(PrimitiveType.Cube)`. It strips the collider through `GeneratorHelper.UniversalDestroy`, turns off shadow receiving and casting on its renderer, and copies `gameObject.layer`. It then parents the cube's transform under this object and zeroes its local position and rotation. The local holding the primitive is called `obj`, and that name hides the fact that it is a cube. Renaming it to `cube` matches the primitive type passed in and reads more naturally next to `meshRenderer` and `background`.

This is a pure rename of a method-local variable. I need to update every use inside the block: the collider lookup, the renderer lookup, the layer assignment, and the `background = ....transform` assignment. Nothing outside the method can see the name, so no other code needs to change. It doesn't change behaviour, so no new test is needed. Existing behaviour should simply still hold: a collider-less, shadowless background on the text's layer, parented with identity local pose.